The save button's icon code wraps every ImageProvider.GetImage call in a redundant System.Drawing.Image cast, and the instant-filter click handler stores the filter image in a variable named closeImage. Both make the code harder to read. The icon behaviour must stay exactly the same.

When both flags are set, the save button shows imagefilesaveStar if Enabled and imagefilesave otherwise. When ShowDefaultSaveIcon is true, it shows imagefilesave with TopLeft alignment and ImageBeforeText. Each assignment casts the GetImage result to System.Drawing.Image. GetImage presumably already returns an Image, so the casts do nothing but add noise. Both branches of the Enabled ternary have the same type, so dropping the outer cast does not change how the expression is typed. If the code still compiles without the casts, that confirms the return type.

In the instant-filter control, pictureBox1_Click holds ImageProvider.GetImage(ImageProviderKey.InstantFilter) in closeImage. That name says the opposite of what the variable holds, so I rename it to filterImage. I do not touch the comparison logic. It compares references, which probably depends on GetImage handing back the same instance each time, and I don't want to change that. A test should check that the save button still shows the star icon when enabled and the plain icon when disabled, and that ShowDefaultSaveIcon still sets the same image, alignment and text-image relation.